On Mono, the web service type chosen with the radio buttons in the HTTP configuration dialog is not the one saved. Whichever radio's binding is written last wins, so picking SData can end up saved as something else. Under Mono the saved type should match the radio the user checked, as it already does on .NET.

The type radios (odataRadio, sdataRadio, gdataRadio, unknownOtherRadio) each bind Checked to a setter that picks its own type. On .NET, Binding writes only a changed value, so only the newly checked radio writes. Mono's Binding writes Checked back for every bound radio whenever the form validates, whether or not it changed, so the last radio written decides the type. The existing helper class already writes bindings by hand for OnPropertyChanged. I'm adding a static helper next to it that does nothing unless Mono.Runtime is present. When it is present, the helper sets the radio's Checked binding to DataSourceUpdateMode.Never and writes the binding from CheckedChanged only when the radio becomes checked. This leaves .NET behaviour alone and avoids per-setter guards. It does assume each radio has a Checked binding, because DataBindings["Checked"] probably returns null otherwise.

The dialog calls the helper for all four radios in its constructor. The round-trip test currently checks odataRadio, which is likely the last written or the default and so hides the bug. It should select sdataRadio, call ValidateChildren, click OK, and on reopening assert that sdataRadio is checked.